The AMQP client misbehaves in several connection and channel paths. If the broker refuses the connection open, for example because the virtual host is unknown, the client never reports an error followed by a close. A channel requested while the client is still connecting never opens. Setting QoS on a channel has its reply rejected. On disconnect, the last channel is not closed and the close reply code is not a success code. The client's close-ok reply is also malformed. A refused login, an orderly disconnect and early channel requests should all end in the right events.

I start with the handshake. In the "opening" state the rules only accept the frames of a normal open. When a broker refuses the open, such as for an unknown virtual host, it sends connection.close, and closeConnectionFrame is not an accepted input there. GenericResponseHandler already has a closeConnection branch that raises OnError and calls ClosedHandler, but the state machine probably never lets the frame reach it. I will add a rule in "opening" that takes closeConnectionFrame to "closed". In that same branch the client must answer with close-ok before it tears down, so I will call CloseOkConnection there.

CloseOkConnection has two faults. It uses method id "1050", which is connection.close, when close-ok is "1051". It also goes through _EnqueueAction, so the reply waits in the action queue. After the broker's close, nothing else may be sent ahead of close-ok, and the socket closes right after. A queued write could land behind other work or never go out at all. I will call _Write directly so the reply is written at once.

Next are channels requested before the connection is open. OpenChannel registers the channel in _channels, but a channel created while _readyState is still CONNECTING cannot send its open yet. When open-ok for the connection arrives, I will set OPEN and then call OpenChannel on every registered channel before running the connect continuation. That way a user callback that opens more channels sees OPEN. I still need to check that AmqpChannel does not also send its own open once the connection is up. Otherwise a channel could be opened twice, and the loop should skip channels that are already open. There is also a race in OpenChannel: frames are handled on another thread, so open-ok could come back before the channel is in _channels and IdlingHandler would not find it. Holding the state machine's lock while I assign the number, build the channel and register it holds incoming frames back until the channel is findable. This relies on frame dispatch taking the same lock, which I should confirm.

There are smaller bugs. Disconnect sends CloseConnection with reply code 0, but an orderly close should use AmqpConstants.REPLY_SUCCESS. The loop that closes channels runs i from 1 while i < _channels.Count. Keys start at 1, so the last channel is skipped, and with a single channel none is closed. The bound must be inclusive. The loop also assumes keys run from 1 to Count with no gaps. That holds as long as channels are never removed from _channels, and I should check whether anything removes them. In the string compare helper, Limit is set to s.Length as if the buffer were at position 0. When Position is past 0 the read window is wrong, so the limit must be Position plus the length.

qosOkBasicFrame is missing from the inputs accepted in the channel-level state where consumeOkBasicFrame and recoverOkBasicFrame already sit. So a basic.qos reply is rejected even though the request can be sent. I will add it there.

The tests should pin down the following against a real broker. Connect raises open and then the connected callback with type openOkConnection, and Disconnect ends in close. A wrong password ends in close and never calls connected. An unknown virtual host raises an error whose replyCode is 530 and then close. A channel requested right after Connect, before it completes, still raises its opened callback. I would also cover basic.qos getting its ok, and closing a client with several channels closing every one of them.